The rotary autosampler's Instrument7032D is null whenever inlet one holds no 7032D. As a result, the 7032D diagnostics cannot be built on such systems. The property should always give a 7032D on inlet one's board. When inlet one has none, it should be one that is never communicated with, the same way the instruments of inlets without an autosampler are handled, so the diagnostics view still works.

Today Instrument7032D is just a cast, Inlet1 as Instrument7032D. It returns null when CreateInlet produced something else for inlet one, and code that builds the 7032D diagnostics from it probably fails or shows nothing. I want to make it a get-only property that is set once in the constructor, after the three inlets exist. It takes Inlet1 when that is a 7032D. Otherwise it is a new Instrument7032D on FIRST_BOARD, built with an E7032DMap from paths.Calibration and paths.Configuration and the logs path. It is not wired into communication, like the placeholder instruments for inlets with no autosampler. I keep it out of Inlet1 so the inlet's real type and Instrument7032 stay as they are. Building it once, rather than in the getter, keeps a single stable object for subscribers.

A view model built after the boards exist would otherwise miss component values that were published earlier. So alongside this, the multi-unicard controller subscribes to a refresh-request event, and the component view model base publishes that event when it is constructed. A test should pin down that the property is non-null with a non-7032D inlet one, and that it is the same object as Inlet1 when inlet one is a 7032D.